Terminal description and listing-number lookups go through TerminalMaintenanceValidator under unclear names like akeb and akdq. Other report files call the same lookups by different names. The report code should use one clear, consistent naming for these two operations so it can be read and maintained.

This report block prints the terminal's header for each entry in Terminales(rb). It gets the terminal's text description from TerminalMaintenanceValidator.akeb. When HayQueNumerar is set, it gets the number printed after Traduc(5897) from TerminalMaintenanceValidator.akdq, passing CDec(Parametro("TerminalInicial")). Neither name says what it returns. The sibling report files reach what are probably the same two lookups through other names, including TituloTerminal, DescripcionTerminal, NumerarListado, Numeracion_Anterior and Terminal_AjustarNumeracion. I'm settling on ObtenerDescripcionTerminal and ObtenerNumeroListado, and every caller has to move to them together, or the build breaks.

This is a rename only. The arguments stay exactly as they are, including TerminalInicial being passed for every terminal block, so each block still shows the same number. The existing comment already describes that behaviour, and I'm not changing it here. The validator's own declarations still need a look to confirm that the old overloads collapse cleanly into the new names. A test should pin the printed description and number for a couple of terminals and check that they match before and after the rename.